Removing a node from the spatial index sometimes fails when several nodes share the same X or Y coordinate. The matching entry is missed, and a stale node can stay in the sorted lists. Removal should find the right node by Id whatever its position among equal coordinates.

The removal path looks up the node's X coordinate in m_xcoordinates with BinarySearch, and the Y coordinate in m_ycoordinates the same way. From the hit it scans forward while the coordinate still matches and the Id in m_xnodes or m_ynodes differs. BinarySearch can return any of several equal entries, and the existing comment admits that entries before the hit are never checked. If the node sits earlier in the run of duplicates, the forward scan goes past it. The index then never reaches it, and it is not removed.

The fix is to step back from the hit to the first equal coordinate, guarding with index > 0, and then keep the existing forward scan unchanged. I do the same for both axes. A hand-written lower-bound search would also work, but stepping back keeps the current code and its shape. A test should insert several nodes with identical X and Y values and remove each one in turn, checking that both lists shrink and that the remaining Ids are correct.